When `AnimMaster.MoveTo` is called with `waitOnStart` set to false, the wait should come after the movement. The object should move for `time - wait` and then hold at its target until the full `time` has passed. Today the animation reports itself stopped as soon as the movement ends, so anything chained to that stop fires too early.

In the move coroutine, the object is lerped from `startPos` to `toPos` over `time - wait`. After that comes the end wait, guarded by `ObjectIsNull(ID, go) && !Interrupt(ID) && !waitOnStart`. That guard is inverted: the `WaitForSeconds(wait)` only runs when the object has gone null. So for a live object with `waitOnStart` false, the code goes straight to the final snap and removes the ID from `usedID`. The stop is therefore reported at `time - wait` instead of `time`.

The fix is to negate the null check so the wait runs only for a live, uninterrupted animation. I keep the null and interrupt guards rather than dropping the condition, because a destroyed or interrupted move has nothing to wait for. The final snap still runs only while `usedID` holds the ID.

In the existing timed test, I add a third object moved with a 1 s time, a 0.4 s wait and `waitOnStart` false. After a further 0.25 s on top of the existing steps, it should sit exactly at its target with its ID not yet in `stopped`. After 0.3 s more, its ID should appear as the fifth stopped entry.